The button delays in the shop, skill, skill-mage, miracle and miracle-mage screens are hard-coded separately in every coroutine. Each screen has a 0.5-second close delay and a 0.11-second re-enable delay after a purchase. Tuning how the buttons feel means hunting down every copy by hand, and the screens can drift apart. These two delays should be set in one shared place so every screen stays consistent.

In ShopMgr, GoToCloseShop waits 0.5 seconds before it calls closeShop and then moves tomeiPanel off screen. Each purchase coroutine (HP potion, weapon, shoes) updates the coin label, waits 0.11 seconds, and then re-enables or disables its buy button against the current balance. MiracleMgr, MiracleMageMgr, SkillMgr and SkillMageMgr repeat the same two literals: 0.5 for closing and for some post-unlock waits, and 0.11 for the button re-check. Because of this duplication, anyone adjusting the feel has to edit dozens of sites and may miss some.

I'll put two shared constants on Global, since every manager already reads Global.saveData and calls Global helpers. BUTTON_TIME replaces 0.5 and BUTTON_TIME2 replaces 0.11. Their initial values need to be exactly 0.5 and 0.11 so behaviour stays the same. Per-class fields would be less work, but they would keep the screens able to drift apart. The order of each coroutine stays as it is: the wait still comes before the button check, and the Miracle screens still increment their counts after the longer wait. Only where the durations come from changes. Other files probably contain the same literals and should be checked so none are left out. A test should confirm that the close and re-enable timings on each screen match the old values, and that every button's enabled state after the wait still follows the balance.